Every task form repeats the same hand-written query to read each column of a task's row in sql_backup_sync_t, and the same query to list the standby servers from ServerT. The "[***]" list splitting in DbHelper is also separate from the restore screen's. I want one shared way to do each of these, so the forms and the restore screen read the same data the same way.

Right now DbHelper.get_dbs splits the stored "[***]"-separated string itself and drops blank entries. Meanwhile sytemex.Db_Backup_Restore_Form has its own get_dbs for the same format. Two parsers can drift apart, so I'll make DbHelper.get_dbs delegate to the restore form's static get_dbs. I keep the null-to-"" guard because the restore form's version probably doesn't expect null. Whether it also discards blank or whitespace-only pieces the way the current loop does still needs a look, so a test should pin that down. One such input is a string ending in "[***]", and another has a whitespace-only piece between separators.

The other repetition is in the form loaders. Every create form builds "select X from sql_backup_sync_t where workname=@p0" for each field, and every form lists standbys with the role!='主机' query. I'll add a static work_field(workname, field) and a static standby_list() on DbHelper. Static fits because callers have no DbHelper instance around. The column name is concatenated into the select, so callers pass fixed literal column names only, and the workname still goes through @p0. get_serverip_port uses work_field for remoteip. The SQL Server, file sync, Oracle and file backup forms switch over, including the SQL Server and Oracle forms' duplicate-name checks on the workname column. Tests should check that work_field returns "" for an unknown task, and that standby_list leaves out the host.